Diagnostic trace calls across the codebase use many overlapping verbosity levels: DESCRIPTION, Verbose, Verbose1, Trace, TraceEnterExit, Detail, Full, DebugCode, DebugDatabase. Nobody can tell which to pick or which to filter on. Collapse them onto a single debug level so developer-facing detail is filtered consistently.

In SelectStatementTree, three DraritixTrace.WriteLine calls (itgensql829 for the rewritten column alias, itgensql831 for a found label, itgensql830 for a searched label) log at LoggingLevel.DESCRIPTION. Other call sites log comparable developer chatter at Verbose, Verbose1, Trace, TraceEnterExit, Detail or Full. These are all internal diagnostics that an operator either wants wholesale or not at all. The fine distinctions are not applied consistently, so filtering by level gives unpredictable results. I am moving every such call to LoggingLevel.Debug and leaving subjects, message ids and the other arguments as they are. I am not keeping some of the old names as aliases, because that would preserve the ambiguity I am trying to remove.

The event-log switch that maps DebugCode and DebugDatabase to EventLogEntryType.Information needs attention. Replacing both with Debug gives two identical case labels, which C# rejects, so that switch needs a single Debug case. Configured level thresholds and any filters that compare level values probably need reviewing, because old fine-grained settings may no longer map cleanly. Tests should check that these messages are emitted when the threshold is Debug and suppressed above it.